The wrappers for project records, user toolbar states, VAT ledger records, VAT return archives and VAT return receipts are unfinished. The collections say they can be enumerated but cannot produce an enumerator. The sequence type cannot report a count or return an item by index. The enumerators never advance or reset, and their Current never changes. Several dispose and finalize paths rely on a release step that does not exist. These wrappers should work as ordinary .NET collections and enumerators, and each native object should be freed exactly once, and only by a wrapper that owns it.

ProjectRecordCollection declares IEnumerable of CBProjectRecord, but it has no GetEnumerator and no constructor that takes a native pointer. ProjectRecordSequence already chains to base((NativeProjectRecordCollection*) native), so that call has nothing to bind to. The enumerator classes for UserToolbarState, VatLedgerRecord, VatReturnArchive and VatReturnReceipt declare IEnumerator, yet Current is a getter-only auto property and there is no MoveNext or Reset. Their finalizers, and the collection's Destruct path, call ReleaseNative(). So do the record classes' Dispose(bool) overrides, probably, given their shape. None of these classes defines that method. The interfaces are promised and the cleanup is wired up, but the bodies behind them are missing.

I'll fill these in. The collection gets a constructor that stores NativePtr. Its GetEnumerator calls Module1.ProjectRecordCollection_GetEnumerator and wraps the result in a CBProjectRecordEnumerator. The cast on that result goes to NativeProjectRecord* rather than an enumerator pointer type, which is unclear to me. I need to check it against CBProjectRecordEnumerator's constructor before I rely on it. The sequence gets GetCount and Index, which forward to Module1. Index returns null for a null native pointer. Otherwise it wraps the record through __CreateInstance, which does not take ownership, because the record still belongs to the native sequence. Each enumerator's Current gains a private setter. MoveNext asks the native side for the next item, sets Current to a wrapper or to null, and returns whether it got one. Reset calls the native reset and clears Current.

ReleaseNative comes in two forms. Enumerators and the collection always own their native object, so they free it whenever NativePtr is non-null. Record wrappers can be views into a collection, so they free only when __ownsNativeInstance is set. In both forms I copy the pointer and null the field before calling Module1.delete with the sizeof the native type. A second call, whether from an explicit Dispose racing a finalizer that was not suppressed or from a repeated Dispose, then finds null and does nothing. I'd rather have this guard inside the release method than trust every caller to call SuppressFinalize in the right order. Some Dispose comments already hint at a double-release worry.

Every method that passes NativePtr to native code ends with GC.KeepAlive(this). Without it, the wrapper can become unreachable partway through a call, and the finalizer could free the native object while native code is still using it. The doc comment on UserToolbarStateEnumerator.Current describes a getter-only property and will read oddly once the property has a private setter. It is worth rewording. The non-generic IEnumerable.GetEnumerator may or may not already exist in another part of these partial classes, so I need to check that as well.

The same pattern has to land in the sibling files. Those are the purchase order item collection and enumerator, the cash-flow and chart types, and the project resource and transaction wrappers. In some of them the release helpers carry different method names, to match whatever their own dispose paths call. The Module1 entry points each wrapper forwards to must exist with matching signatures, so I'll confirm that.

A test should enumerate a sequence and check that the number of items yielded equals GetCount. It should check that Index returns the same records, that Current is null after MoveNext returns false, and that Reset starts iteration again. It should dispose an enumerator and a collection twice, and dispose then finalize, with no double free. It should also check that disposing a record obtained from Index or MoveNext leaves the native record intact for the collection that owns it.